The registry helper code in the Obvilix class is hard to read because many names say the wrong thing. A variable called `localMachine` often holds a remote computer's hive, or a subkey partway down a path. A string called `nilStr` holds the target computer name. The date "thresholds" are really multipliers. `DeleteKey` removes named values, not keys. One local variable has a field-style `m_` prefix and a misspelling. I want names that match what each thing holds or does, so the next person does not misread the code. Behaviour and the stored registry formats must stay exactly as they are.

Several helpers in this class take a computer name and open HKLM either locally, through Registry.LocalMachine, or remotely, through RegistryKey.OpenRemoteBaseKey. In GetKeyValue, SetKeyValue and EnsureRegKeysExist the result is stored in a variable called `localMachine`. In the key-existence check it is called `remoteMachine`. Both names are wrong half the time, because either branch can run. The property accessors for the DFC and Mac passwords, the Mac username and the two "checked" flags build the target computer into a variable named `nilStr`. That name only fits the case where no core server name is found. Each time I come back to this code I have to work out again what these things are, and that is the problem I want to fix.

EnsureRegKeysExist is the worst case. It walks m_LdRegKey one segment at a time. On each step it opens or creates the next subkey and closes the previous one through `parentKey`, and it reassigns the same variable as it goes. By the time GetValueNames and the SetValue calls run, and when the finally block closes it, that variable holds the deepest key reached, not the machine's hive. A comment even explains that "localMachine is left on the last parent that was found." I will call it `key` there, because it is a moving cursor. In GetKeyValue, SetKeyValue and the existence check the variable never moves off the hive, so `baseKey` fits those. I will also update the comment inside EnsureRegKeysExist so it uses the new name.

The date packing uses `s_iDayThreshold` and `s_iMonthThreshold`. The comments already describe them as multipliers: day times 1000000, month times 10000, year in the low four digits. The getter divides by them and takes the remainder, and the setter multiplies by them. I will rename both to `s_iDayMultiplier` and `s_iMonthMultiplier` and keep their values and their static int declarations. Making them const is tempting, but it is outside the scope of renaming. I will also keep the packed integer format rather than storing a DateTime string, because existing registries already hold values in this form. In the setter, the local `m_dateLanchRegistration` has a field prefix and a typo, and it is the date the reminder is due. I will rename it to `reminderDate`.

`DeleteKey` calls DeleteValue-style removal for three named values under the Stamping\Data key. A comment states that the key itself is kept. Its name invites someone to assume it removes a subtree. I will rename it to `DeleteKeyValue`. It is private static, so its only callers should be the clearing method in this class, but I will search the project to be certain nothing else refers to it.

All of this is naming only. No control flow, arguments, comparison or close call changes. Each variable is still closed on the same paths. The break when bCreateIfRequired is false still leaves the cursor on the last key found, and the catch and finally blocks behave as before. The rename must be consistent within each scope. In SetKeyValue the existing `key` refers to the opened subkey, so the hive there has to become `baseKey`, not `key`, to avoid a clash.

A test should show that nothing moved. Writing the registration reminder for a known date and reading it back should round-trip. For example, 15 March 2024 packs to 15032024 and unpacks to day 15, month 3, year 2024. EnsureRegKeysExist should still create the missing path and default values, and return false only when something was missing. The password and flag accessors should read and write the same registry locations on a core server as they did before.